After zooming into a chromatogram with a drag whose top sits below the tallest peaks, the peaks are drawn past the edge of the plot frame. The signal trace, and the auxiliary curves drawn with it, should stay inside the display frame at any zoom. Any part above or below the visible range should be cut off at the frame border. Otherwise it spills over the axes, labels and the rest of the window, and the zoomed view looks broken.

WritePlay turns the logical points between begN and endN into screen points through dis.lgToScr, passing true for the main signal and false for the CurRIs curves, which are placed by the Z axis. If there are no more than 4 × w points in range, it maps every point. Otherwise it keeps only the min and max of each pixel column. Either way the x range is already cut to what is visible, but y is not. After a zoom whose yTo is below a peak's height, lgToScr hands back a screen Y beyond frmRC's top edge, and that point goes into play as is. The display probably already offers lgToScr2, a variant that clamps the result to frmRC. I'd rather use it than clip in this class or add my own clamp, because the frame geometry belongs to SignalDis. I'll still check that it keeps the same bool meaning as lgToScr.

Every call in WritePlay has to switch: the dense path, the min/max decimated path, and the loop over ri.dots for the CurRIs curves. Clamping makes a flat run along the frame border wherever the trace goes out of range, and that is acceptable. The doc comment should say the points are bounded by frmRC. A test should open a file with 100 and 80 mV peaks, drag a zoom so yTo ends up around 50–60, and assert that every point of CurSignal.play lies inside frmRC on both axes.